In the character card menu, evolving a card and then pressing the evolve button again misbehaves. The evolve action fires more than once per click, and the redrawn menu keeps stale state from the previous draw. Each click should evolve exactly once, and the menu should redraw cleanly after an evolution.

DrawMenu subscribes EvolveButtonOnClick to the tk2dUIItem OnClick event whenever the character's level is below 6. When a card evolves, CharacteCardEvolved calls DrawMenu again without tearing anything down. The handler is therefore added a second time, and every later redraw adds one more, so a single click evolves several times. Anything else DrawMenu builds is probably also left over from the earlier draw. The fix is to call CleanCharacterCardMenu before DrawMenu in the evolved callback. This matches the "reset and draw menu again" comment, which currently only draws.

As a guard, I also unsubscribe before subscribing in DrawMenu. Removing a delegate that was never added is a no-op in C#, so the handler stays attached exactly once, whatever path leads to a redraw. I still need to check whether CleanCharacterCardMenu removes the handler itself. If it does, the extra unsubscribe is just redundant. The level-6 branch only sets the text to "MAX" and subscribes nothing, so it needs no change. A test should evolve a card twice in a row and assert that each click raises exactly one evolve.